The ICQ client does not notice when the server closes the connection, so the send loop runs on and no network error is reported. Separately, 32-bit values whose top bit is set are read as huge wrong numbers. Both should be correct.

The loop calls SendQueue, sleeps 100 ms and only checks ServerSocket.Connected. That property reflects the last socket operation, so a peer that closes cleanly goes unnoticed and SendNetError never fires. The usual test for this is that a socket polled with SelectMode.SelectRead reports readable but has nothing Available, meaning end of stream. I will add that to the condition. Poll with a zero timeout does not block the loop. A readable socket with pending bytes has Available greater than zero, so real incoming data is not mistaken for a close.

Read_ULONG computes Read_USHORT(low) + Read_USHORT(high)*65536 before casting to ulong. That arithmetic is probably done in int, so a high word of 0x8000 or more overflows, goes negative and sign-extends into a huge ulong. Casting the high word to ulong before the multiply keeps the math unsigned. Both overloads need the fix, and the ref overload still advances offset by 4. Tests should pin a high word of 0x8000 and one of 0xFFFF, and a server that closes the connection leading to SendNetError.